The game host builds its scene without a hint manager, so the party never speaks hints such as the line after a successful lock pick. A hint should show as a bark on the party's bark UI once a game is loaded. Before any game is loaded, nothing should be shown and no errors should occur.

The host's setup sequence ends with BuildCharacterSelector, and nothing builds a HintManager. Any call to HintManager.Instance.PlayHintBark has nowhere to go. The manager's comment says what it needs: the hint conversation is barked through its trigger, spoken by the party's actor, and shown on that actor's bark UI. So I add a BuildHintManager step at the end of the sequence. It creates the HintManager, a child DialogueActor with a StandardBarkUI whose barkText is a TextMeshProUGUI, and points the actor's barkUISettings at that UI. I wire the private dialogueActor and dialogueSystemTriggerExt fields through Set, the same way the other builders do, and put the DialogueSystemTriggerExtension on the actor's object.

The test should cover two cases. Before NewGame, a LockPickSuccess bark should leave the text empty and throw nothing. After NewGame("Maelis"), the same bark should show "The lock gave way." The Lua variable Hint.LockPickSuccess should read false afterwards, which probably means the hint is marked as spent once used. PlayerLoop.Exceptions should stay empty throughout.